The in-app purchase manager built on Unity IAP is hard to read. Several spots carry noise that adds nothing: an empty array of extra purchasing modules passed to the configuration builder, a log message put together through a concatenated object array, and LINQ calls that spell out lambda parameter types and generic type arguments the compiler already infers. I want these spots cleaned up into ordinary, idiomatic C# so the purchase flow is easier to follow and maintain. Behaviour must not change: the same products are configured, the same log text is written, and the same product lists are built.

In the initialization path, the class calls ConfigurationBuilder.Instance with StandardPurchasingModule.Instance() and an explicit empty IPurchasingModule array. ProcessPurchase logs through string.Concat over an object array that mixes string pieces, the product definition id and the isRestoring bool. The iOS branch of the initialization callback and GetProductList use Select with typed lambda parameters such as (InAppInfo x) and (InAppProduct x), plus ToList<InAppProduct>, ToList<Product> and ToList<string>. All of it compiles and works. It is just verbose, and the verbosity hides what each line does.

For the builder, I pass only the standard module. I expect the extra-modules parameter to be params, so leaving it out hands an empty array to the same overload, but I should confirm that against the Unity IAP version the project uses before I count on it. For the log line, plain + concatenation gives the same text: the string pieces stay identical, and the bool turns into "True"/"False" the same way string.Concat would format it. I considered string interpolation, but simple concatenation keeps the message format obviously the same and fits the style of the rest of the file.

For the LINQ calls, I drop the explicit lambda parameter types and generic arguments. They are fully inferable from the source sequences: InAppInfos gives x.Product, the product list gives Product, and GetProductID gives string. So inference resolves to the same types and the declared List<Product> and List<string> variables still match. The query-syntax parts, the random orderby shuffle and controller.products.WithID, stay as they are. Nothing outside this class needs to change.

There is no logic to test here. The checks are that the project compiles and that a manual run still behaves the same. That run should show the products registered at startup, the ProcessPurchase log line with identical text for both normal and restoring purchases, and on iOS the promotion order shuffled at random and visibility set as before.